The companion-token drawing in the UI still tests for the current plane through an old member, `Plane.P`. Other code in the game now names that plane `Earth`. Make companion tokens appear on the earth plane when character switching is on and avatars exist, so the UI builds and behaves the same as the rest of the game.

Right now the token drawing draws the current avatar's token. It then loops over the other avatars only when `NWGame.Session.CurrentPlane == Plane.P`, character switching is flagged in `GameplayOptions`, and `Avatars.Count > 0`. Elsewhere in the code the corporeal-plane checks are moving to `Plane.Earth`. Those are `Plane.None`, `Plane.Real` and `Plane.Corporeal` in the character code and `ScriptableItemPlane.None` in the scripting code, so `Plane.P` is probably gone or has a different meaning now. I only swap the plane comparison and update the comment to say "earth plane". The option flag and avatar-count conditions stay the same.

This code is in the `NineWitches.UI` namespace, so a bare `Plane` might resolve to some other type, perhaps a UI member. I write `NineWitches.Plane.Earth` in full so it cannot be read the wrong way. That still needs a quick check that nothing in the UI namespace shadows the name. A test should confirm that companion tokens draw on the earth plane with switching enabled, and do not draw on other planes or with switching off.